When a gacha purchase finishes while the shop screen is hidden, the per-purchase subscriptions are never cleared. The next SHOP_BUY start then stacks duplicate handlers on top of the old ones. Subscriptions should be cleared on every finish, whether or not the screen is visible.

MainGamePacketHandlerWhenNotifyFinished returns early when Model.IsVisible is false, which drops the collected results. The call to _disposableShopBuy.Clear() sits at the end of the method, after WhenShowResult, VisibleResult and the ResultItemInfos.Clear(). So it only runs on the visible path. If the player hides the screen mid-purchase, the subscriptions made for that purchase stay alive. The next SHOP_BUY start probably subscribes again and handlers fire twice. My fix is to move the clear to the very top of the method so it runs before the visibility check. I could add a second Clear inside the early-return branch, but one call before any branching is simpler and keeps a future early return from missing it.

One thing I still need to look at. The rest of the method, including the part that reads the collected results, must not depend on anything held in _disposableShopBuy, because those subscriptions are now gone before that code runs. A test should run two purchases back to back, the first finishing while hidden, and check that each handler fires only once.